In the role list of the authorization manager, after any dialog (for example, Add Role) has been opened and cancelled, clicking a role row and pressing F2 does not start an in-place rename under Mono. The key goes nowhere. Clicking a row should always give the list the keyboard so F2 edits the role, and a test should guard this.

Under Mono, when a dialog closes, the keyboard focus goes back to the list's inner item window rather than to the list control itself. A mouse down there keeps the focus where it is. The list's own key handling, including F2 to begin the edit, lives on the list control, so the F2 press probably never reaches it. The mouse-down override already records whether the clicked row was the one selected before Mono selects it. I'll have it call Focus() before handing off to base.OnMouseDown, so every click pulls the focus onto the list. That is simpler than chasing the focus when each dialog closes, and it covers any dialog, not just Add Role.

The test needs to reproduce the real path. It opens Add Role and cancels it, then waits for the dialog to close. It clicks the "Operator" row inside item_control, because that is where the mouse actually lands, converting the coordinates from the list to that inner window. Then it presses F2, asserts that mEditor exists, and presses Escape so the later remove step still runs.